Paths sent to the WebDAV server are escaped in two different ways. The shared path normalizer escapes the whole path and then patches only "#" and "?", while the copy source escapes each segment separately. Move and copy can therefore address the same file differently. Every path should be escaped the same way.

Right now the path normalizer turns backslashes into slashes, trims leading and trailing slashes, runs the whole string through Uri.EscapeUriString, and then replaces "#" and "?" by hand. EscapeUriString treats the input as a full URI, so it probably leaves other reserved characters in file names untouched. The copy method does the same trimming itself but calls EscapePathSegments. That per-segment escaping already handles names correctly and keeps the "/" separators.

I want one rule for all paths, so the normalizer should call EscapePathSegments instead of EscapeUriString with the manual replacements. The copy source can then simply call NormalizePath, the same as the move source, and its duplicated trimming goes away. I am leaving the destination handling alone for now.

A test should check names containing "#", "?", spaces and other reserved characters. The normalized path should match what copy sends, with separators kept and leading and trailing slashes trimmed.